Several spots hard-code the same magic values: the five skill and challenge-box slots, and the "100 percent" achievement progress. These should come from one shared place, so changing a limit doesn't mean hunting down scattered literals. Reporting behaviour must not change.

In this manager, PostLeaderboard copies score into a local long before calling Social.ReportScore, and the achievement path builds a local double Progress of 100.0 just to pass it to Social.ReportProgress. The long copy adds nothing: an int argument widens to long on its own, so I can pass score straight through. The 100.0 literal is the real magic number. I'll read it from the shared GameStorageKeys holder as PercentFull, keeping it a double equal to 100, and move the "fully unlocked" comment next to the call. I won't touch the leaderboard index comment or its bounds, which the array lookup still governs.

The same holder supplies SkillSlotLimit and BoxSlotLimit to Skill, SkillManager and ChallengeBox. The Skill save loop's trailing-comma test becomes SkillSlotLimit - 1, which keeps the old output. A test should check that the achievement call still reports exactly 100 and that leaderboard scores pass through unchanged.